The raw ERP records attached to orders and order details are tagged with an inconsistent mix of entity types. Depending on which connector or repository builds them, the same kind of thing is labelled Array, Item, Outbound, Order, SytelineDatatable, Syspro, Acclaim or Brironix. Downstream code and displays cannot reliably tell "this is source ERP data" from other entity kinds. We want every entity that carries data pulled from an ERP to be tagged the same way, whatever the ERP and whatever the record.

In the SRO repository, each material line produces up to three entities, built from the item master, the item category link and the fs_sro_matl row. Each is created with EvlaViaEntityType.Array and pushed into orderDetail.ERPEntities. The CO repository builds the same item and item-category entities, plus co_ship and coitem, but tags them Item. Other connectors each use their own label: Syspro uses Syspro or Outbound, Acclaim uses Acclaim, Brironix uses Brironix, Syteline's API helper uses SytelineDatatable, and Prinetra uses Order. The type is effectively chosen per author, not per meaning. Anything that filters or groups on EntityType has to know every variant, and Array in particular says nothing about the record.

I am setting all of these to EvlaViaEntityType.ERP, since that is what they have in common: rows or expandos sourced from an ERP and stored in ERPEntities. I could instead key off the collection they live in. But some helpers, such as AddSytelineEntity and AddAcclaimEntity, build lists that are not obviously ERPEntities, so the type itself should carry the meaning. Where a helper also assigns EntityType after construction, that assignment has to change as well, or it would undo the constructor argument.

EntityName, EntityObject and IsDefaultDisplay stay as they are. The version-dependent naming, for example item_mst versus item, is also untouched. What still needs a look is every consumer that switches on the old enum values for these records, such as serializers, UI grouping or mapping rules. They may need to match ERP instead, or the old members may become dead. A test should build an SRO and a CO order detail and assert that every entry in ERPEntities has EntityType ERP, with entity names unchanged.